When the app runs on a device whose system locale uses a comma as the decimal separator, such as German or French, the numeric values sent by the server are read incorrectly. This affects alignment data (location, axis, reference direction, scale), saved camera views (target, distance, pitch, yaw, up vector, view angle, view scale) and markups (positions, cloud plane and size, text offsets). Values with a decimal point either fail to parse or come out wrong. Models then land in the wrong place, views are restored badly, and markups appear misplaced or are lost. Parsing should give the same result whatever the user's regional settings are.

In TConnectCommunicator, the code that builds alignment entities, camera entities and markup entities from JSON nodes reads every numeric field as a string. It then calls float.Parse with no format provider. That overload uses the current thread culture. In a culture whose decimal separator is a comma, "12.5" does not read as twelve and a half. Depending on the culture, the period is either rejected or taken as a group separator, so the value ends up orders of magnitude off. Each of these blocks sits inside a try with a catch on Exception, so one failed field probably abandons the rest of the entity. Models, views and markups then come out partly filled or wrong, with no clear crash. The server data is machine-generated JSON, so it always uses the invariant format with a period. The parse has to match that.

The simplest sound fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That would change how the rest of the UI formats numbers and dates for the user, and it is fragile with Unity threads and callbacks that may run on other threads. A shared helper that wraps the parse would also work. But the calls are already inline, and a helper would be a new name to keep up. Passing the provider at each call site is explicit, local and easy to check.

Calls that keep the same shape are unchanged. The camera target, distance and markup positions still divide by 1000.0f after parsing. The up vector, viewAngle and viewScale still fall back to 0f when the node gives back null. Only the culture used for reading changes. The fields I am touching are locationX/Y/Z, axisX/Y/Z, refDirectionX/Y/Z and scale on alignments, plus targetX/Y/Z, distance, pitch, yaw, upX/Y/Z, viewAngle and viewScale on cameras. On markups I am touching positionX/Y/Z, then per markup type the cloud's planeA through planeD with width and height, text's screenSpaceDistance and position2, and line and arrow's position2.

Edge cases are mostly unchanged. Exponent notation such as "1E-05" still parses under the default float style with the invariant culture. Negative values are fine. A null string passed to float.Parse still throws for the required fields, as before, and lands in the existing catch. An empty string would also still throw. I am not adding new tolerance for missing data here, because that would change behaviour beyond the culture issue.

Other parts of the project probably parse or format floats the same culture-dependent way. That includes the code that serialises cameras, markups or alignments back to the server with ToString(), and parsing elsewhere in this class outside the hunks I am editing. Those still need a look. A round trip that writes with a comma under a German locale would break the server side even after reading is fixed. I am keeping this change to the reading paths named above.

A test should set the thread culture to something like de-DE and feed in alignment, camera and each markup-type JSON whose values contain decimal points. It should then check that the parsed floats equal the expected values, including the divided-by-1000 fields. It should also check that the optional camera fields default to 0f when absent. Running the same assertions under en-US confirms nothing changed for period-based locales.